When the program runs under Mono on Linux, the check that detects whether a given program is already running misses it. The process appears as "mono", and its window title may not match. Running instances should be detected there too, so duplicates are not started.

Right now the loop over processes treats a match as running in two cases. One is when p.MainWindowTitle equals Titulo. The other is when p.ProcessName equals sPrograma, compared case-insensitively. Under Mono, a managed program's process name is the runtime's name, not the program's, so the name check fails. If the window title also differs or is empty, the program is reported as not running. The program file does appear in the process's command line. On Linux that command line can be read from /proc/<pid>/cmdline as arguments separated by NUL characters.

So I'll read that file when it exists and split it on ChrW(0). If any argument's file name without extension equals sPrograma, case-insensitively, that counts as a match. Comparing whole arguments this way also avoids false hits from a substring search. On Windows the path doesn't exist, so the check is skipped. Read errors from processes that exit or are inaccessible fall into the existing empty Catch. A test should confirm that a Mono-hosted instance is detected, and that an unrelated mono process is not.